Two comments in the group profile save handler run past the line width used elsewhere in the codebase, so they are hard to read in narrow editors and side-by-side views. They should be rewrapped to match the style of comments already being tidied in other views and helpers, and their meaning must stay exactly as it is.

The save path in the group view uploads a new image through StorageHelper.StoreImageAsync under the group's folder when NewImagePath is set. It then copies ImageUrl and ThumbUrl into Group.Profile and calls Group.UpsertAsync(false). Two comments explain this: one says the upload replaces both URLs, and the other says the profile is saved only after the upload finishes. Each is split so that its first line runs too long. I am moving the break earlier so both lines fit the narrower width that the same cleanup uses in the users view, the journeys view and the Color Blend summary.

This is whitespace inside comments only. The wording, the upload call, the URL assignments and the order of upload before upsert all stay the same. I considered also reviewing what the catch block does, but that is a behaviour question and does not belong in a formatting pass. No test is needed. A build that still compiles, with the code statements identical, is enough to check the change.